The check that flags duplicated or dissimilar symbol names breaks on ordinary input. It throws when a collected entry has no word-class item, and it throws again when two collected entries share a name. Names containing characters such as parentheses or dots get read as regex patterns, which gives wrong similarity results or errors. The check should run to the end and compare names as literal text.

Today the weed-out step builds items1List from Items1[0] of each entry in snlWeedOut.SNList, so an entry with an empty Items1 throws. The similarity test passes the raw name and targetName to Regex.IsMatch as patterns. A name with metacharacters then fails to parse or matches the wrong things. Finally, Single(t => t.Name == name) assumes names are unique in the collected list, and two entries with the same name make it throw. I want each of these to degrade to sensible behaviour rather than crash.

I use FirstOrDefault, so a missing word class becomes null and counts as "not 動詞". That seems right, because such an entry is not a verb. I keep Regex.IsMatch but wrap the pattern in Regex.Escape, so the containment check stays the same for plain names and becomes literal for the rest. String.Contains would do the same job; escaping simply keeps the existing call shape. Instead of Single I set IsDuplicative on every entry with that name, since they share the same verdict. The loop's early stop on the first dissimilar name stays as it is. Tests should cover an entry with empty Items1, a name with parentheses or a dot, and two entries with the same name that both end up flagged.